Two player-facing bugs need fixing. First, claiming the reward after the time runs out on levels 3 to 8 takes 100 dollars away instead of giving 100. Second, a car that flips over never gets set upright, so the player is stuck.

The reposition check in CarMain1 compares m_Car.transform.rotation.z to 60. That value is a quaternion component, which stays between -1 and 1, so ReposCar is never set by a roll. I want to check localEulerAngles.z in degrees instead. Euler angles wrap around, so a small tilt the other way reads as about 350. A plain "greater than 60" test would flag that as flipped. I'll treat the car as flipped only when z is above 60 and below 300. The reward handler has a simpler bug: each time-out branch for levels 3 to 8 subtracts 100 from the "Dollars" pref where it should add 100.

In the tests, level 3 starts with 200 dollars, and after the reward click the expected total becomes 300. For the car, I'll set z to 350, wait a little over three seconds, and check it is left alone. Then I'll roll it to 180 with x at 10, wait the same time, and expect the angles to be (0, 90, 0) and y to be 3.2. The ReposCar path probably needs that delay before it acts.